Four test classes (ExtensionTests, FolderCommandTests, DocumentCommandTests and BinderCommandTests) each carry an identical private recursive folder copy for seeding the sample store. That duplication means any fix or tweak has to be made four times and may drift. One shared copy is wanted.

Right now each of these test classes has its own private static Copy(from, to) that creates the target folder, copies every file, then recurses into each subfolder. The four bodies are identical, and each static setup calls it to copy stubs/SampleStore into a temp store. Nothing is wrong with the behaviour; the problem is that it is repeated. I'll move it into a small internal static helper class, TestStore, in its own file and call TestStore.Copy from each setup. A shared base class would also remove the duplication. It would force an inheritance link between unrelated fixtures, though, and their static setup differs a lot.

Behaviour stays exactly as it is. File.Copy without overwrite still fails if a target file exists. ExtensionTests and FolderCommandTests delete the store first. For DocumentCommandTests and BinderCommandTests, whether their store is always fresh still needs a look. No new test is needed. The existing fixtures setting up correctly is the check.